During the tutorial, a new player can get stuck in two ways. First, if the name is confirmed empty and then named for real, the player and competitors are set up wrongly, or twice. Second, if a game is released or a training ends on its own before the player opens its list, the guide keeps waiting for something that can no longer happen. The tutorial should move on in these cases and reach its end.

In Player_ChangeName, a player counts as new when GroupManager.Instance.Player.PlayerName is still "". That test breaks when a player confirms a blank name first. The name stays empty, so the next naming is taken for a first one again, and companies and competitors are probably founded a second time. The real sign that setup has run is that the player has a company, so I test MyCompany == null instead. A test should name the player after a blank attempt and check the name, plus a fixed competitor count, for example nine entries in CarPersonAnimation.

Opening the developing list at step 7.1 moves the tutorial to 7.2, which expects a game still in development. If the game is already out, OnDeveloping is empty and that step can never finish. The same holds for the training list at 10.6 → 10.7 when OnEducating is empty. In those cases I jump ahead. The first goes to 8.1. The second goes to 11.1 and turns on FinalGuide, because training is the last step. GuideImage_Open still runs either way. I set the step directly here rather than changing how steps advance elsewhere, so the change stays local. A test should let a game and then a training end on their own and check that the step is 8.1, then 11.1, and that finishing clears isNew.